When a Fjord dialog opens at a rating step, its Continue button should read "Rate", and at other steps it should read "Continue". This labeling is currently unreliable. The label should be set every time the dialog opens, even while the button is hidden, so the right text appears once the button is shown.

The code branches on currentTrigger. For RatingStep1 and RatingStep2 it sets the Continue button's Text to the localized "Button.Rate", and for every other trigger it uses "Button.Continue". It finds the Text with buttonContinue.GetComponentInChildren<Text>(). That overload skips inactive objects. SetButtons(false) has just hidden the buttons, so the lookup probably returns null and the assignment throws. I could set the label after the buttons are shown again, or keep a serialized reference to the label. The smaller fix is to pass includeInactive = true to the lookup I already have. It still takes the first Text under the button, so if the button holds more than one Text, that ordering needs a check.

Both branches need the same fix. Tests should open a rating dialog and an ordinary one, tap through them, and check that no errors are logged. The rating dialog's button should read the "Button.Rate" text.